Turning on autoplay on an idle machine does nothing until the player spins once by hand. Autoplay only chains from the end of a previous spin's result handling. The Auto button should start spinning right away when the machine is idle. It should keep spinning after each stop until it is switched off. It should still stop for a completed level or a bonus game.

Right now the only place that queues AutoSpinn is the tail of the result evaluation. After the win lines are scored, it either starts GoToBonusGame or, when autoPlay is set and the level isn't complete, starts the delayed auto spin. So autoplay depends on some spin having just finished. Toggling it on while idle has no effect, which is why the existing test has to call Spin() after clicking Button_Auto. I'd rather make autoplay a state the machine acts on whenever it is idle. I'll poll in Update: if autoPlay is on, the machine isn't spinning, the level isn't complete and no bonus game is pending, start AutoSpinn. That covers both the first spin and every later one, so the chained call at the end of evaluation goes away.

Two details follow from that. First, the local bonusGame flag in evaluation has to become a field so Update can see it and not spin before the scene changes. Second, Update runs every frame during the autoPlayDelay wait, so I need a waiting flag that AutoSpinn sets and clears. Without it, a new coroutine would stack up each frame. AutoSpinn still rechecks autoPlay after the wait, so turning it off mid-delay cancels the spin. The test should click Auto on an idle machine, check the bank drops by one bet after a short wait and by a second bet later, then confirm it stays put once autoplay is off.